In the background parallax update, the local variable holding the camera's horizontal movement since the last call is named `moment`. That reads like "momentum" or a time instant and misleads readers. It should have a name that says what it holds, with no change in behaviour.

In the update method, I compute the camera's x position minus `LastCamPos`, store it in `moment`, then update `LastCamPos`. Inside the per-background loop, that value is scaled by `pref.CameraRelativeSpeed` and added to `pref.AbsoluteSpeed * Time.deltaTime` to get `movespeed`. The comment above it already calls it "camera movement since the last call", but the name `moment` suggests momentum or a point in time. Anyone reading the `movespeed` line has to scroll back to work out what it means.

I'll rename it to `camMovement`, which matches the comment, and change its single use in the `movespeed` expression. This is a pure local rename: the arithmetic, the `movespeed != 0.0f` check and the `LastCamPos` update all stay the same. Since the variable is local to this method, nothing outside needs touching. No new test is needed beyond confirming it compiles and parallax behaves as before.